In the properties dialog, multi-selection metadata fields have no editor of their own. There is no dedicated template for them, so a user cannot see which values are picked or change them inline the way selection, date or number fields can be edited. The wanted outcome: a multi-selection field is shown as a list with its current values already selected, including custom values that are not among the offered items. Picking or unpicking items writes back to the field and counts as an edit, the same as with the field's existing popup.

The editor templates code-behind currently only calls InitializeComponent. The template selector is getting a "multiselection" case that returns MultiSelectionMetadataTemplate, so that resource needs a ListBox with handlers here for its Loaded and SelectionChanged events. A ListBox's SelectedItems cannot be bound, so I plan to sync it by hand. When the list loads, I copy MultiSelectionMetadataWrapper.SelectedItems into it. On each SelectionChanged, I write the selection back as a fresh list so that whatever watches the property sees a new value. Then I call metadata.ValueChanged with an EditValueChangedEventArgs, so the field records the edit the same way the DevExpress editor path does.

Several edge cases matter. A selected value may be missing from AvailableItems, because it is a custom entry. The list can only select items it contains, so I add such values to AvailableItems first, as the popup does. I compare by ToString() because AvailableItems holds strings. During the sync, clearing and refilling SelectedItems raises SelectionChanged. To avoid writing a half-built selection back to the field, I detach the handler before syncing and reattach it afterwards. Loaded can fire more than once when the template is reloaded, so I always detach first to avoid subscribing twice. If AvailableItems is null I skip the sync. A null SelectedItems becomes an empty selection.

A test should check three things: custom values show up as selected, toggling an item updates SelectedItems and signals ValueChanged, and loading the list does not trigger a write. The WPF views probably cannot load under the Mono tests, so this likely needs a manual check.